In the CRM page, saving a client's new address or passport in its dialog leaves the open client tab showing the old data. The user has to close and reopen the tab to see the edit. The tab should reflect the saved change right away.

Right now the address and passport handlers take the selected client, open ClientAddressUpdateDialog or ClientPassportUpdateDialog, and call ShowDialog without looking at the result. Nothing tells the selected tab's CRMTabsViewModel.Item that its client changed, so its bindings keep showing the stale values. The Item exposes UpdateClient, and per its Pets comment that call takes the pet collection anew so the tabs redraw. Calling it after the dialog closes is the smallest fix, and it beats having the page rebuild or reload the whole tab.

I only refresh when ShowDialog returns true. A cancelled dialog, or one closed with null, leaves the tab as it is. The cast of TabControl.SelectedItem to Item assumes a tab is selected. GetSelectedClient returning non-null probably guarantees that, but it is worth a look. A test should check that after an address or passport update the Item's Client carries the new values.